Looking up a zip entry by name gives null when the reader has no current starting entry and must reopen the stream, even if the entry exists in the archive. Such a lookup should search the reopened archive once, return the entry when found, and give null only when it is truly absent.

In this code path the reader closes zipInput, reopens it through openStream, and reads the first entry into currentEntry. When previousName is null, it returns null right away. The comment calls this a search "up to the end", but nothing is actually searched. So any lookup that reaches this branch with no prior entry fails, even when the requested name is in the archive. The bound used elsewhere to stop a wrap-around scan depends on previousName. Without it there is nothing to stop at, so a single forward pass is the natural limit.

I will loop while currentEntry is non-null and its getName differs from name, calling getNextEntry each time, then return currentEntry. That gives the matching entry, or null at end of stream or for an empty archive. I am not borrowing the wrap logic that comes after this branch, since it needs a stopping name. Tests should cover a hit on the first entry, a hit later in the archive, a missing name returning null, and an empty archive.